When a certificate is looked up by signer alone (user given, no issuer), the search can still return a certificate that has already expired. It should pass over expired certificates and report "No hay un certificado para ese usuario", so nobody signs with an expired certificate.

In Seek_Certificate, the branch where pUser is set and pIssuerName is empty assigns Store.Certificates to collection. It then builds Certificates with a FindByTimeValid filter for DateTime.Now, but Data_Table is sized from collection.Count. The later matching probably walks collection too, so the time filter never takes effect and expired certificates are still candidates. The fix is to make collection the filtered set rather than add a second expiry check later. While I'm in that code, the store also gets closed at the end of the method.

The test needs a certificate that matches the serial number but has expired. MakeBcCertificate in the PDF signer tests now takes a validity in days, so -30 gives a certificate whose NotAfter date is 30 days in the past. I put it in the CurrentUser My store and call Seek_Certificate with "87654321" and an empty issuer. The test then asserts a null certificate and the "No hay un certificado para ese usuario" status. The store removal goes in a finally block so the user's store stays clean even if an assertion fails.